Two things are wrong today. The product list for a ZPF document shows rows from every ZPF document, not just the one asked for. Adding a position without a batch can leave the batch id unset instead of "no batch" (0). Both should behave per document and per position.

The query that builds the "product ~~~ quantity" list joins produkty, dok_zpf_zawart and dok_zpf, but its WHERE clause holds only 1=1 plus whatever byc11 adds. Nothing ties it to ID_Zpf, so it lists every ZPF document's contents. I'll add d.ddout_id={1} next to 1=1 and pass ID_Zpf, wrapped in zmr.ReplaceAmrykany like the other values, as the second format argument. The existing {0} slot for byc11 stays as it is.

The second issue is in position insertion. IDPARTI gets a value inside the inner branch, which already falls back to "0" when it comes out empty. But when the outer condition fails (probably when no batch text is given), IDPARTI keeps whatever it held before. Adding an else that sets it to "0" lets the later insert always get a numeric batch id. A test should add a PZ line with batch B1 and another with an empty batch. It should then check that Zwroc_Dok_zawart returns two rows, the second with an empty batch part. It should also check that the ZPF list holds only the chosen document's lines.